The networked tests cover a joined instructor only for the default practice vehicle. Nothing checks what the instructor sees when the trainee practises with the mining machines: the HD985 dumper, the PC3000 excavator and the WA900 wheel loader. Their copies at the instructor should raise the dumper's body and move the excavator's and loader's arms as the trainee works the levers. The sand in the dumper's box should also show at the instructor. If any of this breaks, an instructor watching a session sees frozen machines or an empty box, so a test should catch it.

Right now `BeginPractice` opens the free-practice menu and clicks the grid's second child once, which gives the truck with trailer, the one after the rigid truck. It accepts, types the id and waits for the simulation scene. I can't reach any other vehicle that way. That child is an `HSelectionButton` that cycles its choice on each click, so the simplest approach is a second argument naming the vehicle. I click the button until its `SelectionValueLabel` text contains that name. With no name I keep the single click, so the existing callers still get the trailer truck. I use a do/while so at least one click always happens, as before. The risk is a name that never appears, which would loop forever. The names I pass are HD985, PC3000 and WA900, and I expect they show up on those labels, but I should confirm against the menu before relying on it.

Next I need a way to compare what the two stations show. For that I'm adding a `NetStation` helper that both the local and the remote side can run. It finds every `MachineryDescriptor` whose `NetworkIdentity` has a non-empty netId, which keeps it to spawned models and leaves out any unspawned prefab. It reflects over the descriptor's public `Transform` fields and prints each field's name with its localRotation. It then appends "sand" plus the normalizedTime of each child `Animator` named "Sand". Reflection saves me from listing the boom, bucket and body fields for each machine type, and it picks up any new axis on its own. The downside is that it depends on those fields being public and non-null, and on the animator being named exactly "Sand". I think that holds for these prefabs, but it still needs checking.

The test boots the trainee, then boots the instructor behind the checks. For each machine it begins that practice, joins the session and records the still description. It sets cargo on the vehicle's `SandContainer`: 50 for the dumper and 0 for the others, since only the dumper's box holds sand. It holds the dump, boom and bucket actions at 1 for 30 frames through the on-screen Rewired controller, then releases them. Driving all three levers on every machine means I don't need to know which lever moves which part.

The test checks three things. First, the local description must differ from the still one, which shows the levers actually moved something. Second, I run until the instructor's description string equals the trainee's, which shows the copies follow. Third, the description must end with "sand0.5" only on the dumper, which assumes a 50 ratio ends at half the animation. Waiting on exact equality in `RunUntil` works only if the replicated rotations and times settle to the same printed values, and they should once the levers are released. After each machine the trainee ends the exercise, the instructor reaches the main menu and logs in again for the next round. Exceptions on the trainee's side are checked at the end.

The sand sync is the part most likely to fail. `SandCargoAnimationSync` calls `CmdBroadcastCargo` and `RpcSetCargo` directly, and those remote calls need to go out over the network. I'm writing hand-woven `CallCmdBroadcastCargo` and `CallRpcSetCargo` methods that serialize the state hash and time on channel 5. A host runs the command itself. A static constructor registers the command and RPC delegates under fixed hashes, so every machine dispatches them the same way. `NetUpdate` and the command then go through these senders.

That should leave the sand-in-the-box check as a real end-to-end test that the cargo reaches the instructor.